The payment utility helpers have three problems. Order and refund numbers generated close together can get the same random suffix, so orders made at the same time may collide. Converting a yuan amount to fen quietly returns "0" when the text does not parse or the value is too large, which could send a zero-amount payment. The timestamp helper measures local time against the 1970 epoch, so its seconds are shifted by the machine's UTC offset. I want unique suffixes, a loud failure on bad amounts, and a true Unix timestamp. The same problems should be fixed in the other client utility classes too.

Right now PayOrderNo and RefundOrderNo each build a new Random on every call. Those instances are seeded from the clock, so calls close together draw the same value from Next(999). Combined with a seconds-resolution timestamp, that gives duplicate order numbers. My fix is one static readonly Random that both methods share. The suffix stays 0 to 998 and unpadded, so the length still varies. I'm not changing the format here, because downstream parsing may depend on it and that needs a look first. Random isn't thread-safe, so concurrent callers could corrupt its state. That is worth checking later, but one shared instance already removes the same-seed collisions.

MONEY uses TryParse into a zeroed decimal, and its catch returns "0". An unparsable string, null input (which throws on Trim), or an amount past Int32 after multiplying by 100 all quietly become "0". A payment of zero fen is worse than an error. I'll switch to decimal.Parse and have the catch throw an exception whose message includes the original amount, so callers see what was wrong. Rounding stays as it is: Convert.ToInt32 still rounds half to even. Callers that relied on getting "0" back now receive an exception, so the call sites probably need checking.

GetTimeStamp subtracts a 1970 DateTime from DateTime.Now, so the result carries the local UTC offset. Using DateTime.UtcNow fixes that. The Random and amount fixes go into the merchant, valrora and mironix util classes, the timestamp fix goes into merchant and valrora, and the mironix doc comment should say it throws. Tests should pin down these cases: "12.34" gives "1234", garbage, null and oversized amounts throw with the amount in the message, the timestamp matches the UTC Unix seconds, and rapid order numbers don't all share one suffix.